In the UI classes, each override of CollectAllDynamicResForLoad builds its result in a local called just `list`. The name says nothing about what the list holds. Rename it so it reads as a list of resource paths, the same way in every override, and leave behaviour untouched.

In this override, CollectAllDynamicResForLoad creates a local `list`. When `m_guildBasicInfo` is non-null, it fills `list` through GuildUIHelper.GetLogoResByLogoInfo with the guild logo. It adds the alliance logo only when `m_allianceId` is non-zero, and then returns the list. The name `list` hides that these are resource paths handed to the dynamic loader. The same pattern repeats across the other UI overrides of this method, so I want one name everywhere. I'm choosing `resPathList` over something method-specific because the meaning matches in every override.

This is a pure rename of a method-local variable. The null check, the alliance condition, the call order and the returned contents all stay the same. The existing comment about UpdateView drawing from the same cache still applies. I'll make the same rename in the other overrides. No test needs to change, but the UI should still load and show the same logos.